After an operation (Operacao) is loaded from the database, its parent operation is lost: Operacao_Pai comes back null even when the row has a parent stored. Separately, the delete/update call for a group link passes the operation's ID under the wrong parameter name, so the stored procedure cannot get it. Both should work correctly.

In the row-loading code, myOper_parent_id is always set to int.MinValue, and a comment even admits that Operacao_Pai returns null after a load until someone assigns it again. So any saved parent relationship is dropped on read. The fix is to read oper_parent_id from the row. That column can be NULL for top-level operations, so I check it against DBNull.Value and keep int.MinValue as the "no parent" sentinel in that case. Otherwise I convert it with Convert.ToInt32. I still clear myOperacao_Pai so the lazy getter fetches the right parent object when it is read, not a stale cached one. A test should load a row with a parent id and one with NULL, and check Operacao_Pai for each.

In the stored-procedure call that takes @passphrase and @cgrp_pkey, the operation ID goes in as @sqlqr_id. That name looks copied from another entity. The procedure probably expects @oper_id, so I rename the parameter. The procedure's signature still needs a look to confirm this.